In the sensitivity view, the buttons of the main toolbar and the 3D toolbar cannot all be used. Some are covered by other controls, so a click at their middle does not reach them. Others show no readable label or icon, so the user cannot tell what they do. Every button on both toolbars, starting with Grafik, Tabelle, copy to clipboard, Gitter, Zonenfarben, Zonenunterteilungen and Konturlinie, should be visible, reachable by a click and recognisable.

The sensitivity view hosts a form with two tool strips, tS_Main and tS_3D. Buttons overlap neighbouring controls or render blank, so I want a check that runs in the real application rather than by looking at the layout. Following the existing pattern here, a static helper is driven through KosimRun.Run with the test folder and first calls the existing Sensitivity setup. For every non-separator item, it takes the screen point at the middle of the item's bounds and walks GetChildAtPoint down from the form, skipping invisible controls, until it reaches the deepest control at that spot. If that control is not the strip itself, the item is hidden under something, and the output records the covering control's name.

Readability is the second check. An item counts as named when its display style is not image-only and its text is not empty. It counts as pictured when its style is not text-only and it has an image wider than one pixel, which rules out placeholder images. An item that is neither gets "blank" appended. The test asserts that the output starts with the seven expected labels, each on its own line with no suffix, in toolbar order. Using StartsWith rather than a full match keeps later 3D buttons out of the assertion for now. The layout fix itself probably lives in the form's designer code and still needs a look.